In ExploreWindow's idle-reward code, the eight-hour caps on accrued exp and gold are held in locals named `exp` and `gold`. Those names read as the reward amounts rather than the ceilings, which makes the clamp logic easy to misread. Rename them to say they are caps, with behaviour unchanged.

The code computes the eight-hour ceiling as idle_exp * 3600 * 8 and stores it in a local called `exp`. If ExploreInfo.WR_Exp is above that value, WR_Exp is set to it. Gold is handled the same way with idle_gold and WR_Gold. The trouble is the names. `exp` and `gold` look like the player's reward, so a line such as "WR_Exp > exp" reads like comparing one amount with another, when it is really a check against a cap. I'll rename them to maxExp and maxGold so each clamp reads as a cap check.

This is only a rename. The comparisons stay strictly greater-than, the multipliers stay the same, and the assignments are unchanged, so nothing new needs a test. Both locals exist only inside this block, so nothing else has to change. I'd still check that nothing later in the method refers to the old names.